The monster loses track of a body that is still touching it when that body is built from several colliders. As soon as any one of its colliders leaves the monster's trigger, the whole object is dropped from the monster's contact list, even though its other colliders are still inside. A multi-collider object should stay in the list until its last collider has left.

Right now OnTriggerEnter2D adds the root GameObject of anything whose root has a rigidbody2D to Objects_collide, skipping it if it is already there. OnTriggerExit2D removes that root on any exit. For a ragdoll or a compound body, one collider leaving removes the whole object while its other colliders still overlap. The root is the wrong thing to key exits on, so I'll also record each entering Collider2D in a new Colliders_collide list. On exit I remove that collider, and I remove the root only when no remaining tracked collider shares its root. I skip null entries, because colliders on destroyed objects can linger there. A per-root counter would also work, but a collider list is harder to desync on duplicate or missed events and matches the same fix in Water and Detail_Forcefield.

I'm also changing the Update loop over Objects_collide to run from the end. The distance check there probably removes entries, and a forward loop would skip the element after each removal.

A test should put a two-collider body in the trigger, move one collider out and check the object is still listed. It should then move the second collider out and check the object is gone.